Code that needs the signed-in user's presentation folders or cache folder, such as the presentation store and the thumbnail cache, has no shared place to ask for those paths. I want the user-storage interface to expose them, so every consumer resolves the same locations and tests can fake them.

The interface today exposes only LorvinoStorageRoot, the folder all the program's data on the machine sits under. Anything that wants a per-user folder has to build the path itself from that root and the user id. That spreads the folder layout across the code and makes tests depend on the real layout. I am adding three methods. GetLorvinosRootPath returns the folder holding one subfolder per presentation. GetLorvinoFilesRootPath(Lid) returns one presentation's folder, which holds its content, descriptor and media. GetCachePath returns the user's cache folder for thumbnails and downloads. Taking a Lid needs a using for the models namespace.

I use methods rather than properties because the answer depends on who is signed in, which can change while the program runs. The implementations should probably read the user from preferences on every call. The desktop provider should throw on a null Lid. Any other implementers of the interface need a look, since each must now supply the three methods. A test can fake the interface to point these paths at a temporary folder. It should pin down that a presentation's folder is the presentations root plus the Lid value.